The connection check over several URLs declares the network None as soon as the last URL fails, even while earlier probes are still pending and could succeed. The network should be None only when every URL has failed, so that a slow but working server still counts.

Right now each probe in the loop captures its own index. On an empty result, it sets _currentNetworkType to None and calls stopCheck only when that index is url.Length - 1. A failure of any other URL leaves the type Undefined. So the decision hangs on which URL failed, not on how many have failed. If the last URL dies at once while the first is still slow, the check ends as None too early. The later success is then ignored by the guard that lets the callback fire only once. If the last URL answers and an earlier one fails, nothing odd happens. But the rule depends on order, and that is wrong.

My fix is a shared failure counter captured by every callback. Each empty result increments it, and only when it reaches url.Length do I mark None and stop. The per-probe index is then no longer needed. Successes keep their existing handling. A test should pin two cases. A slow first URL with a last URL that fails at once must still end once, on WiFi. When every URL fails, the result must be None, reported only once.